The daily challenge victory popup can throw a null reference when it records the player's score offline and no leaderboard manager exists, for example when the manager is absent from the running scene. It should finish its offline path normally in that case, without recording a score.

In VictoryDailyPopup's offline branch, the code sets m_PlayerElapsed to "-", moves it to the "Popup" layer and puts m_Loading on "Default". It then calls LeaderboardManager.Instance.AddScoreOffline with the daily challenge id, m_Score, the time played and the coins. If LeaderboardManager.Instance is null, that call throws. The popup then stops partway through its offline path, even though its visible state has already been set. I'll wrap the call in a null check on LeaderboardManager.Instance so the score is recorded only when the manager exists.

Another option is to make sure the manager always exists. That would mean changing how and where it is created, which is a bigger change. I'd still like to look at why it can be missing, but the popup should not depend on it.

I'm leaving the other singletons used in this call as they are. They are MyGameManager and RefManager.

A test should cover two cases. With no leaderboard manager, the offline branch should complete with the label showing "-" and nothing recorded. With a manager present, AddScoreOffline should be called exactly once with the same arguments as today.